Several test classes each declare their own store field and an identical generic Add helper. Other test classes each repeat the same code that creates and deletes a temp directory. The tests should share this setup instead, so a fix or a change is made in one place and the copies cannot drift apart.

CredentialTests, TaskTests and ObjectTests each hold a private readonly _store built by DocumentFileTests.NewStore(). Each also has a private Add<T>(RoyalFolder, string) that creates an object by type name, sets its Name, adds it to the parent and returns it. The copies are the same except that ObjectTests names its local variable differently. DocumentFileTests, DocumentTests and SettingsTests each repeat the same temp-directory field and a Dispose that deletes it. I'll move each pattern into an abstract base class with protected members and have the test classes inherit from it.

A base class fits better than a static helper. Add needs the instance _store, and the constructors already use _store directly and two of them call Add, so both can stay as they are. xUnit builds a new instance for each test, so every test still gets a fresh store and its own directory. CredentialTests keeps its other Add(string, RoyalFolder) overload, which has a different signature and does not clash with the base one. No new test is needed, and the existing tests should pass unchanged.